Configuring a cache from the playground ignores which servers the user asks for. The configure-cache request accepts a list of servers, but that list never reaches the PowerShell script that actually sets up the cache. The script only learns the cache name, the directory and the config path, so it cannot create or point the cache at the servers the user chose. The requested servers should be handed to the configuration script along with the other values. The test suite should prove this end to end, so the setting cannot quietly be dropped again.

Today the process wrapper that runs the cache configuration script builds its PowerShell arguments as -File with the script path, then -cache, -directory and -config. A servers value is available at that point but never goes on the command line, so anything the user typed into Servers is lost before the script runs. The fix on the production side is small: pass servers through as a -servers argument next to the others. I'd rather keep the parameter-name style the script already uses than invent something else, for example packing servers into the config file. That would mean changing whatever writes that file and every script that reads it.

Most of the work is in the integration test fixture. It already points APP_CONFIGURATION, BUILD_SAMPLE and VERIFY_DOTNET at real files. CACHE_CONFIGURATION isn't set there, and I don't want the test to depend on a real cache configuration script. So the fixture will write a tiny configure.ps1 into its temp directory. It declares param($cache,$directory,$config,$servers) and prints "$cache on $servers". The fixture then points CACHE_CONFIGURATION at that file. That echo gives me something I can observe. If -servers is missing, the script still runs, but $servers is empty and the line comes out as "demoCache on ".

The test follows the existing pattern. It upgrades the playground and extracts the Hello sample to find the sample's path. It creates a bin folder next to that path, which configure-cache probably expects to exist. Then it connects to the hub and posts configure-cache with CacheName "demoCache", Servers "127.0.0.1,127.0.0.2", a ScriptPath, and SignalR details carrying WebProcessId "configure". It asserts a 200 response and waits for the hub to deliver "demoCache on 127.0.0.1,127.0.0.2" tagged with "configure". That checks the whole path: request binding, argument building, running the script, and streaming its output back.

The comma-separated server list deserves a look. PowerShell may treat an unquoted comma argument as an array. Interpolated into a string, an array joins with spaces, so the printed line would no longer match the comma-separated expectation. I need to check how the argument builder quotes values so the list arrives as one string. The exact-match assertion is what pins this down. I should also confirm that a request with no servers still works and doesn't break how the arguments are built.